In this data contract, errorCode and statusCode are uint properties, and the field setter unboxes their values as uint. But the field descriptors from the single-field lookup and from the full field list both report them as Int32. Any caller that trusts the descriptor and passes a boxed int gets an InvalidCastException. A comment in the setter even warns about this mismatch. The descriptors should report both fields as unsigned, the same as the properties, so that metadata-driven callers produce values the setter accepts. The warning comment should stop presenting the mismatch as expected.

Right now the field-by-id lookup (the getFieldDef path) builds the errorCode descriptor for fieldId 10268693 and the statusCode descriptor for fieldId 12626175 with XmlManagedMsg.PrimitiveType.Int32. The getAllFields list builds them the same way. The setter branch for 10268693 does `this.errorCode = (uint)fieldValue`, and its comment says statusCode works the same way. That cast only succeeds when the boxed object is really a uint. So anything that reads the descriptor, sees Int32 and boxes an int will fail at the cast. The metadata does not match the property type, and generic serializers are probably the code hitting this.

The fix that fits the code is to describe both fields as PrimitiveType.UInt, the unsigned integer member of the XmlManagedMsg enum. I am not changing the setter to accept an int and convert it. The property is uint, and the descriptor should say what the field actually is. Widening the setter would keep the wrong metadata and hide the problem. Before relying on PrimitiveType.UInt, I still need to confirm that the XmlManagedMsg.PrimitiveType enum this file uses defines that member.

Two places have to change together: the per-id lookup and the getAllFields list. If only one of them says UInt, callers will see different types depending on which API they use. The field ids and the two boolean flags stay as they are. Only the type argument changes.

There is a comment above the errorCode case in the lookup that says the field is described as Int32 even though the property is uint. Once the descriptor is fixed that comment is wrong, so it goes. The setter comment currently justifies the cast with "even though getFieldDef describes this field as Int32". I will trim it to the plain point that unboxing to uint requires a boxed uint. The file also imports IMWS.Utilities.Xml.Serialization, and it looks unused. I will drop it while I am here, after checking that nothing else in the file depends on it.

A test should check that the descriptor for 10268693 and the one for 12626175 both report PrimitiveType.UInt. It should also check that the errorCode and statusCode entries from getAllFields report UInt, so the two paths agree. Another check should set errorCode through the field setter with a boxed uint and confirm the value lands. The other descriptors in the list, such as archiveLogEnabled as Boolean and serviceOwner as String, should be checked to confirm they keep their types.